Loading Citizen printers currently leaves the most recently created printer held in a field on the collection. Nothing else uses that field. It keeps the last device object reachable after the load finishes, and it suggests to readers that some shared "current printer" state exists when it does not. The load should create and add each device without keeping any leftover state on the collection.

In LoadCitizenPrinters, each case of the switch assigns a new device (Device_CV, Device_CW, Device_DS40, Device_RX, Device_CW02, Device_DS80, Device_DS80Duplex, Device_DS620, Device_DS820) to the instance field `printer`. It then passes that field to Add and continues. The field acts only as a temporary. Because it lives on the instance, it outlives the loop and still points at the last device created. I need to search the rest of the project for other reads of `printer`. If there are none, I can drop the field and call Add(new Device_X(i)) directly in every case.

I prefer this to turning the field into a local declared before the switch. A local would still be a pointless intermediate, and passing the constructor result straight to Add makes each case a single line. The case numbers, the order they appear in, the `continue` after each case, and the earlier case that skips with a plain `continue` all stay exactly as they are. A test should check that a reload produces the same set of devices, of the same types and indices, as before. It should also check that a second reload still replaces the list instead of appending to it.